The grid-to-Excel export helpers report success even when the export has failed, because errors are caught inside the export routines and the callers return true anyway. Split exports also build their part file names wrongly when the folder path contains a dot, and they fail on paths with no extension. Moving a part into its numbered folder fails silently when a file of that name already exists. The locking export leaves some cells empty instead of writing their values. Callers need a truthful result and complete, correctly named files.

Today the public export entry points that show the progress form modally then return true without condition. The real work happens in `exportData` and `ExportData`, which run from the form's `Shown` handler. Both wrap everything in a try with an empty catch. The comments in the code say this openly: errors never reach the caller's try block. The `LockingExport` wrapper has the same flaw, and it even ignores the value that `LockingExport` returns. So the first problem is that a failure is swallowed and then reported as a success.

The export routines are void and are called from inside `Shown` lambdas in several places. Changing their signatures and threading a captured local through each handler would touch more code than I need. I'll add a private static flag instead. Each exporter clears it at the start of its try and sets it in its catch. The callers return its negation after `ShowDialog` comes back. The direct, formless path near the end of the file calls `exportData` synchronously, so it can read the flag the same way. For `LockingExport` there is already a bool result, so I'll capture it in a local inside the lambda and return that, which is simpler than the flag. A static flag is shared state, but these helpers already share a static `progressBar` and `ColumnInfos`. Running two exports at once is probably unsupported anyway.

The second problem is the naming of split files. The code splits `filePath` on every '.' and joins element 0 and element 1. A path like one under a folder whose name contains a dot gets cut at the folder. A path with no dot throws an index error, which the empty catch then hides. I'll use `Path.GetExtension`, strip that many characters off the end, and insert the two-digit number before the extension. When there is no extension, `GetExtension` returns an empty string. The number is then simply appended, and nothing throws. The same fix applies to the final part name, which is still numbered k + 1, and to `CopyFilefolder`. There the folder is the path without its extension, and the target is "kk" plus that extension.

`CopyFilefolder` also calls `File.Move` onto a name that may already exist, for example from an earlier run. The move throws and is swallowed, so the part is left where it was. I'll delete an existing target before moving, and I'll update the doc comment to say it replaces the file. The missing-source early return stays as it is, and any other IO error is still swallowed.

In `LockingExport`'s row fill, the value is only written inside a branch that, as the comment suggests, handles date values. When that outer condition does not hold, the cell is never assigned. I'll add an else that writes the raw value. I should check the condition above it to be sure which columns fall through there.

Tests should cover several cases. A writer that throws makes each public export return false. A later successful export returns true again, which proves the flag is reset. A path like "D:\a.b\out.xlsx" yields "D:\a.b\out01.xlsx", and an extensionless path gets the number appended. `CopyFilefolder` overwrites an existing "01.xlsx". Non-date columns come out filled in the locking export.